Localized resource strings written into pages as script variables only get backslashes, double quotes and line breaks escaped. Values holding other characters, such as a closing script tag, tabs or other control characters, can break the script block. Every value should come out as a valid string literal.

Today each non-empty resource string is written as `var name = "value";`. A chain of Replace calls escapes backslash, double quote, CRLF, CR and LF, and nothing else. A translation containing `</script>` would probably end the surrounding script block early. Tabs and other control characters are passed through raw. I could extend the Replace chain, but a hand-rolled list is what the hotlist dialog's `EscapeJsString` helper already is. That helper is going away in favour of `System.Web.HttpUtility.JavaScriptStringEncode`, so I use the same framework encoder here for consistency. The single-argument overload does not add quotes, so the double quotes in the format string stay as they are.

The `IsNullOrEmpty` guard stays, so empty keys still emit no variable. The behaviour that matters is unchanged: quotes, backslashes and line breaks are still escaped. A test should feed a value holding a double quote, backslash, CRLF, a tab and `</script>`. It should then check that the emitted line parses as one string literal that evaluates back to the original text.